The hash cache file is written with a UTF-8 byte-order mark at the front. It should be plain UTF-8 without a BOM, so the first entry reads back cleanly on every runtime the tool runs on, Mono included. Caches already on disk must still load.

Right now the cache is saved with File.WriteAllText(path, text, Encoding.UTF8). That encoding instance emits a BOM, so every cache file starts with one. Loading uses File.ReadAllLines(path, Encoding.UTF8), then splits each line on tabs into key, Size, Ticks and Sha256. If a runtime leaves the BOM attached to the first line, the first key no longer matches its path. That entry is then probably rehashed on every run. I am also tidying related framework quirks elsewhere for Mono, so I'd rather not rely on how each runtime handles the BOM.

The simplest fix is to drop the explicit encoding from both calls. The overloads without an encoding write UTF-8 with no BOM, read UTF-8 by default, and still detect a BOM if one is present. So caches already written with a BOM keep loading. Non-ASCII paths still round-trip as UTF-8. Nothing else in the file format changes.

A test should write a cache, check that the file's first bytes are not the BOM, and reload it to confirm the first key is found. A second test should load an old file that has a BOM and confirm every entry still matches its key.